When a merger box opens, the spawned-merger event reports stale data. If the merger is upgraded, or the box's slot is swapped, after the box is set up, listeners get the old merger, its old gold-per-second value, or the old slot position. The event should describe what is actually spawned, and where.

Right now, when the box is set up, it fills onMergeArgs with the result merger, its GoldPerSecond as CPSValueChange, and mySlot's position. It does this once, next to fromSpecialBox. The args are only sent later, when the box opens and OnMergerSpawned fires after mySlot.SpawnMergerFromBox. Between those two points, an upgrade can probably replace mergerBehaviour.merger, and a swap can move the box to another slot. Listeners then receive a snapshot that no longer matches what happened. The merge particle already uses the current transform.position, so only the args are out of date.

My fix is to fill in those three fields at open time, just before spawning. I don't want to patch each upgrade or swap path to keep the args in sync, because that is easy to miss. fromSpecialBox depends only on _boxType, so it can stay where it is set now. A test should upgrade the merger and swap slots before opening, then check that the event carries the new merger, its GoldPerSecond and the new slot position.